The argument that starts the program in service mode is defined twice: once in the Windows service manager, which writes it into the service's binary path at install time, and once on the service host side, which checks for it at startup. If the two ever differ, the installed service would not start in service mode. The argument should be defined in one place only.

Right now WindowsServiceManager declares its own public constant, ServiceArgument, with the value "--service". The install script builds $bin by joining the copied exe path under $dst and appending that constant. That binary path is what New-Service receives, or what sc.exe config sets when the service already exists. The code that reads the argument at startup is in CyriLin.Service.ServiceHost, which probably exposes its own ServiceArgument. Two literals for one contract can drift apart without any warning. The host is the side that decides what the argument means, so I make it the owner. The manager's constant goes away, and the $bin line refers to CyriLin.Service.ServiceHost.ServiceArgument directly. I also update the class summary to point to that constant, since the text already describes the service argument.

I prefer this to the reverse, where ServiceHost would depend on the UI-side manager, because the manager is only a consumer of the value. I still need to check for any other references to WindowsServiceManager.ServiceArgument in the project, because removing a public constant breaks them. Quoting stays the same: the argument still sits outside the quoted exe path inside the single-quoted PowerShell string. The value must not contain a single quote, or the script breaks. A useful test would assert that the generated install script contains the host's argument right after the quoted exe path.